With debug drawing on, a match makes new graphics resources every frame, so memory keeps climbing for as long as the hitbox and hurtbox overlays are shown. The "blue" background texture is actually filled light gray. Vector2 values in the config, written like "(1.5, 2)", are read with the player's system locale, so on a machine that uses a comma as the decimal separator they can be misread or rejected. Debug overlays should stop making new resources each frame, the blue texture should be blue, and these values should read the same on every machine.

Right now drawRectangle and both drawRectangleScaled overloads each create a new 1x1 Texture2D on the GraphicsDevice on every call. They set its colour and alpha with SetData, draw it, and then drop it. The debug overlay calls these for every box of every entity on every frame. So the device keeps collecting textures that are only freed whenever the garbage collector gets to them, and the device's resource list grows from frame to frame. Separately, backTextureBlue is filled with Color.LightGray in the constructor, the same colour as backTexture, which looks like a copy-paste slip. The Vector2 parser splits the string on the comma and trims parentheses from each half. It then calls float.TryParse with the current culture. Under a locale whose decimal separator is a comma, "1.5" may be read with '.' as a group separator, which gives the wrong number, or it may fail outright.

For the textures, I'll make one rectTex field next to the other 1x1 textures and have all three helpers reuse it. Each call still does SetData with the requested colour and alpha. This depends on the batch being in Immediate sort mode, where every Draw is sent before the next SetData. In Deferred mode every rectangle would take on the last colour set. The helpers' comment will say this. I still need to confirm that every caller begins its SpriteBatch in Immediate mode. The other way would be a plain white texture tinted through the draw colour, with no SetData per call. That means changing how each helper passes colour and alpha, so for now I'll keep the current behaviour and only stop the allocation.

For parsing, I'll pass NumberStyles.Float and CultureInfo.InvariantCulture. Then '.' is always the decimal point, which fits the comma already being used to split the two halves. I'll update the comment above the parse, which currently describes the locale problem, so it states the invariant-culture rule instead. NumberStyles.Float leaves out thousands separators, so "1,000" style input can't sneak in. The same locale issue affects the timing and timeperframe parsing in the animation code, and those calls should get the same culture arguments. The frames count there goes through int.TryParse, which I'll leave as it is.

For tests, one should start a debug match with projectiles spawned and let it settle for a couple of frames. It should then count the GraphicsDevice's internal resource list before and after some frames, say 30, and assert that the count does not grow. A parsing test should set the thread culture to a comma-decimal locale and check that "(1.5, 2)" gives 1.5 and 2. A quick look at whatever uses backTextureBlue would show that it now draws blue.